The outpatient settlement form no longer builds against the shared insurance and grid helpers. Those helpers are being reworked: `SetYbdmCombo` and `GetSyDictMcByXzqh` now expect an explicit boolean at every call, and `RefreshGrid`, `PrintHs` and `GetZhuiSuMaSl` hand back their results as output parameters instead of by reference. The form needs to compile and behave exactly as it does today: the same combo contents, the same region name after settlement, the same printouts and the same traceability-code totals. Until then the module cannot ship.

Right now the form calls several shared helpers in the pre-rework style. The settlement-method combo (`psn_setlway` into `C结算方式`) goes through `SetYbdmCombo` with no trailing flag, while every sibling call next to it (`insutype`, `DIAG_TYPE`, `trum_flag` and others) already passes `true` or `false`. After settlement, `GetSyDictMcByXzqh(yjsm)` is called with a single argument. The grid refresh on load, the `PrintHs` call in printing and the `GetZhuiSuMaSl` recount after a traceability-code edit all pass their targets with `ref`.

The rework probably makes the combo flag and the dictionary-lookup flag mandatory, and switches those three helpers to `out`, so each of these call sites stops compiling. In each helper, `ref` versus `out` must match the declaration exactly, so every call site has to change with it.

For the settlement-method combo I pass `false`. That matches the neighbouring `insutype` call in this file, and the companion form that is being updated in the same way passes `false` for `psn_setlway` too. I would rather reuse that choice than invent a different meaning here. For `GetSyDictMcByXzqh` I also pass `false`. I still need to check which value gives the behaviour the one-argument call had, because the displayed name in `myTextBox1` must not change. Switching to `out` is purely mechanical, and a workaround such as local wrappers that keep the old `ref` signature would only hide the API change.

Some edge cases come with `out`. The `DataTable dtCfmx = null; dtCfq = null;` lines before `PrintHs` become redundant but stay harmless. The comment after that call still says `dtCfmx` is filled "through the ref parameter", which is now slightly stale, though the point it makes still holds: the table is non-null before `.Copy()`. For `_bsCfq`, `_ypZsmSl` and `_hcZsmSl`, which are fields, any earlier values are now always overwritten. That is fine as long as the helpers always assign them, which `out` forces them to do. Other forms that call these helpers have to be updated the same way. The companion form already is, and I should search the project for remaining call sites.

A test should show that the form loads and `C结算方式` lists the same entries as before, with blank-item handling unchanged. A pre-settlement and a formal settlement should both show the same region code and name in `myTextBox1`. Printing should produce the combined prescription printout without a null reference. Editing a traceability-code quantity should update both the drug and consumable totals.